Several social-network paths in the social manager fail or never finish. A VK login never completes friend processing, and VK friends get no picture, nor a name when their activity is negative. An OK login never completes either. Logging out of VK throws. The Facebook friend selector fails when reading the chosen friends. The Facebook friends request is malformed. The friend list is never marked as loaded after it arrives, and friend initialisation may count one friend twice. All of these should work: processing finishes for every network, VK logout is clean, and pictures and names appear, so the friend screens and rewards behave.

Right now `GetFriendList` fills `friendList` from the server but never sets `friendInited`, so later code that checks it still treats the list as not loaded. In the init loop, one branch starts an async call whose reply runs `callback()`, and then it falls through to the shared `initLeft--`. That friend is probably counted twice, so the count can reach its end too early. A `continue` after that branch keeps the counting in one place.

The per-network processors are the main gap. `ProcessVKFriends` builds `vkids` by stripping the "vk" prefix and then stops. It never asks VK for anything and never calls `callback`. `ProcessOKFriends` is empty, so it never calls `callback` either. For VK I'll send a single `users.get` request with all the ids joined by commas and `fields=photo_100`. I'll match each returned user back to a friend with the same prefix stripping. I'll set `pic` from `photo_100`, and set the name from first and last name only when `activity` is negative, so server-side names are otherwise kept. The callback must run after an error reply too, not just on success, and the error message gets logged. Otherwise a VK hiccup leaves the whole flow hanging. OK has nothing to enrich, so it just calls `callback` right away.

`VKLogOut` writes `sets.forceOAuth` and `sets.revoke`, but `sets` is never assigned on the VK init path, which is why the comment there warns it throws. Assigning `sets = vkapi.settings` when VK is chosen is the simplest fix. It makes that comment obsolete, so I'll drop it. Creating settings lazily inside logout would miss the ones the API actually uses.

In the Facebook friend-selector response, the code casts `friends` to `string[]`. The JSON deserializer most likely produces a list of objects, so that cast fails. Iterating it as a plain `IEnumerable` accepts either shape, and the loop body already works one entry at a time. The Graph query in `GetFriendsFB` has one closing parenthesis too many after the picture size, which makes the fields expression invalid, so I'll remove it. The Graph reply helpers, which read `friends.data`, need to line up with the corrected query.

Tests should pin down several things. After `GetFriendList` runs, `friendInited` is true. VK friend processing sets pictures and, for negative activity only, names, and it completes after an error reply as well. OK processing invokes its callback. VK logout after VK init doesn't throw and sets `forceOAuth` and `revoke`. The friend selector accepts a JSON list under "to" and respects `FriendSelectorMax`. The Facebook query is well formed. Initialisation should finish exactly once with the right count.